On a phone set to a language that writes decimals with a comma, such as German, the remote misreads the scores and thresholds the PC program sends, since those always use a dot. A score like "pp,55.5" should be understood the same way whatever the phone's language is.

The message handler reads the pp value and the three thresholds, ppthresh, ppthresh2 and ppthresh3, with a plain float.Parse. That follows the current culture. Under de_DE, "55.5" either throws or comes out as some other number. A parse that throws is swallowed by the empty catch, so the old value stays and the display quietly goes wrong. The wire format is fixed by the PC side, so I parse with CultureInfo.InvariantCulture. Changing the phone's culture would be the wrong fix, because it would also change how the UI shows numbers. The separate "rate" handler also gets a guard so that negative or non-numeric rates are ignored.

For the test, I let Phone take a LANG value, defaulting to "C.UTF-8", and start the display test under "de_DE.UTF-8". Adding "pp,55.5" before "d,60pp" then shows whether the dotted value is read correctly; without the invariant parse the expected Gray may not appear.